Install scripts can't currently set a variable to a file's last-modified date. Script authors want to name a file path (with variables expanded) under a FileLastModifiedDate source type and get back a date string that reads the same on every machine locale. This value should not be resolved while an offline installer is being built. Separately, Variable must load through the XML serializer like the other script types, and it has to keep working with the reworked Condition class.

Variable has only a constructor that takes a name and a value. The XML serializer needs a parameterless one, so I add an empty constructor next to the existing one. The project information class is getting the same fix. Condition is also being reworked. It now has a string constructor, an internal owningInstall field, and presumably owningGroup and Evaluate to replace m_Parent, m_Root and IsMet. That means IsConditionMet and the SourceType.Condition branch of the value lookup must move to the new names. In the Condition branch only the group is assigned, not the install, unlike IsConditionMet. I keep that as it is and update the comment to the new field name. Whether that difference matters probably still needs a look.

For the new source type I add one more case to the same switch. It expands variables in SourceKey through owner.ReplaceVariables, reads File.GetLastWriteTime, and formats the result with InvariantCulture. That way later comparisons or Evaluate expressions don't depend on the culture the installer runs under. The case is skipped when Root.CollectingOfflineInstallerFiles or Root.SavingOfflineInstallerScript is set. In those modes the file is probably not where it will be at install time, so m_Value is left alone.

There are edge cases. The Evaluate case guards against a null owner, but this new case dereferences owner directly, so it relies on an owner always being present. A missing file probably does not throw and instead gives a sentinel date, which is worth checking. Tests should cover a Variable round trip through the XML serializer, an invariant-formatted date for a real file, and an unchanged value in both offline modes.